The parser rule that collects group entries (identifier plus group type) builds its list newest first and passes it on that way. Any rule that uses this list has to know to reverse it, which is easy to get wrong. The list rule should produce entries in source order, and group declarations must still list their GroupDecl entries in the order they are written.

Right now GroupListPrepend conses each new entry onto the front, so the accumulated list is newest first. GroupListWithPosition reads the leading PositionSpan only to consume its slot and returns that list unchanged. The reversal happens downstream, in the DGroup action: it calls ListModule.Reverse on the groups before mapping each tuple to a GroupDecl. The ordering fix is therefore placed in the consumer, not in the rule that causes the ordering. Any other consumer of GroupListWithPosition, if there is one, would need the same fix. I still need to check for other uses.

I will move the single reversal into GroupListWithPosition. That is where the accumulated list leaves the recursive prepend rules, so reversing there gives source order once for every consumer. Prepending plus one final reversal also stays linear, unlike appending at each step. The DGroup action must then drop its own Reverse and map groups directly. Otherwise the two reversals cancel out and declarations come out backwards. The comments in GroupListPrepend and GroupListWithPosition should say where the reversal now happens. Empty and single-entry lists behave the same either way. A test should parse a group declaration with three or more entries and check that the resulting GroupDecl identifiers appear in source order.